In UINewBie, two names do not explain themselves. The delay parameter of ShowNiceJobWithStr is called lateTime, and the counter that times the title fade-out is called _fadeoutTime2, which sits next to _fadeoutTime as if it were a numbered copy. Readers have to trace the code to learn what each one means. Both should be renamed to say what they do, with no change in behaviour.

ShowNiceJobWithStr passes its second argument straight to InvokeRepeating as the initial delay before PlayNiceJob starts. The name lateTime hides that, and delay says it exactly. In StartCountdownAndRun, _fadeoutTime2 counts down once per tick. When it reaches zero, it is reset to 20, the title image is hidden, and the code branches on _step. The comment says these are twenty 0.1 s ticks that fade the title. So this counter belongs to the title, while _fadeoutTime is a separate countdown. Calling it _titleFadeoutTime makes the difference clear.

This is a pure rename. The parameter is local to the method, so callers that pass it by position are unaffected. The field appears to be private, so I rename its declaration, the decrement, the zero check and the reset to 20 all together. I should still search the project for any other reference to _fadeoutTime2 or any named-argument call using lateTime. I leave _fadeoutTime, the value 20 and the control flow exactly as they are. No new test is needed beyond confirming it compiles and the tutorial title fades and advances at the same rate as before.